The player parent manager's per-frame logic is hard to read because its local variables have vague or misleading names. Loop variables over the player's balls are called `pane`, the ranking-list loop uses `pee` and a counter `i2`, and the single-ball camera branch uses `t` and `t2`. OnSerialize also goes through a pointless temporary before returning false. The sibling networking scripts have the same kind of naming problem. I want these names to describe what they hold, with no change at all to camera sizing, ranking display or serialization, so the code is safe to keep working on.

In PlayerParentManager the update path loops over `transform` twice. The first loop sums child positions into `centerPoint` and then divides by `childCount`. The second loop, used when there is more than one child, finds the largest x and y offsets from that center to set `camera.orthographicSize`. Both loops call each child `pane`, which says nothing about what it is. When there is exactly one child, the code takes `GetChild(0)` as `t` and its "LaunchPoint" child as `t2`. It then lerps the orthographic size toward their distance plus 7 plus `addOrthographicSize`. Further down, the ranking loop walks `rankingList` with a transform called `pee` and an index called `i2`. It skips "Sprite-BG" and "Watching", then fills or hides each "Nickname" label from `sizeName`.

Nothing is broken, but these names slow down anyone reading the camera and ranking logic. I will rename them to `child`, `ball` and `launchPoint`, `rankItem` and `rank`. In the single-ball branch, `ball` matches how the rest of the game refers to a player's pieces, and `launchPoint` matches the child's name. `rank` describes what `i2` actually counts. It only goes up for entries that pass the two skip checks, so it is the position among real ranking rows rather than a raw child index. That is worth keeping intact: the increment stays after the nickname handling, and the `continue` statements still come before it.

I could also tidy the logic itself, for example by merging the two loops or replacing the ternary max expressions with Mathf.Max. I am deliberately not doing that. The point of this pass is that behavior stays byte-for-byte the same, and restructuring the camera math would make the rename harder to review. The one small simplification is in OnSerialize. Writing `return false` directly instead of assigning `retVal` and returning it is plainly equivalent. I keep it returning false.

The same cleanup applies to the files that change alongside this one. PlayerEvenManager has `splitButton` and `launchButton` bound to the opposite GameObjects. Renaming them so each matches the button it looks up only changes the local names; each handler stays wired to the same button and the same method. Elsewhere, `num`, `flag`, `vm`, `vn`, `tr` and the misspelled `parnet` get descriptive names. An unused InteropServices import and its `[param: In]` attribute go away, and a doubled GetComponent<SpriteRenderer>() call collapses to a single call. I still need to check that none of the renamed locals shadow fields. The one to watch is `launchPoint` in PlayerEvenManager, where it is already a field, so the local there becomes `launchStartPoint`.

Since this is pure renaming, testing means confirming nothing moved. The multi-ball orthographic size should come out the same for a given set of child positions. The single-ball lerp target should still be distance + 7 + `addOrthographicSize`. The ranking labels should still skip the two named entries and hide labels beyond `sizeName.Count`. The launch and split buttons should still trigger their respective handlers.